Clean up `InitializeButton` and the start of `InitializeComponent`. The button helper declares a local, sets it to null, reassigns it and then returns it. That adds noise without purpose. A comment also misspells "Instantiate". Behaviour must stay exactly as it is.

`InitializeButton` declares `ret` as null and then assigns it a new `ToolStripButton`. That button is built from a null text, an image decoded from the base64 `imageData` through a `MemoryStream`, and the click handler. The method then returns `ret`. The null initialisation is never observed, so the local serves no purpose, and returning the constructed button directly reads more clearly. I keep the two comments as they are, because the note that the stream must stay open for the image's lifetime still matters. Wrapping the stream in a using block would look tidy, but `Image.FromStream` needs the stream for as long as the image lives, so that would be wrong.

In `InitializeComponent` I only correct "Instantinate" to "Instantiate" in the comment. Nothing else has to change. The result is identical, so the only thing worth checking is that the navigation buttons still show their images and raise their click handlers.